The zebra mold-angle analysis pattern paints the wrong parts of the surface. The comment above it promises narrow white bands marking 45, 90, 135 and 180 degrees, each twice the angle tolerance wide, with coloured stripes between them. What users see is the opposite. The wide stretches between those angles come out white, and only thin coloured slivers sit at the marker angles. That makes the display hard to read for draft and undercut checks. The pattern should look as described: wide coloured stripes separated by thin white bands at each 45-degree mark.

The zebra pattern is a list of angle/colour tuples in `zebra_pattern.AngleRanges`. From the first entry, which pairs `MoldAnglesConduit.AngleTolerance` with red, each tuple probably gives the upper end of a range and the colour used from the previous bound up to it. Read that way, the current list pairs `45 - AngleTolerance` with white, so the whole span from the tolerance up to just before 45 is white. Then `45 + AngleTolerance` is paired with the yellow-green colour, which makes the narrow band around 45 coloured. The same happens at 90 and 135. At 180 the last narrow band gets purple and the wide span before it gets white. Each colour is attached to the interval next to the one it was meant for, which is exactly the opposite of what the comment describes.

The fix is to keep the same bounds and the same colour sequence but shift which interval each colour belongs to. Each `N - AngleTolerance` bound should carry the stripe colour for the span leading up to it. Each `N + AngleTolerance` bound, and the final 180, should carry white. I am not changing the interpretation of the tuples, and I am not adding an explicit lower bound. The rest of the list, starting with the red entry, already follows the "upper bound plus colour" convention. Rewriting the data structure would touch more code than this one pattern needs.

The band near 0 keeps its red colour; that entry is unchanged. The last stretch becomes white from `180 - AngleTolerance` to 180, so it is a half-width band, just as the red band at 0 is. Whether each bound is inclusive depends on the lookup that reads `AngleRanges`. I should check that, because an angle sitting exactly on a bound like `45 + AngleTolerance` will fall on one side or the other. No other pattern in the list, such as `onlysplit_pattern`, needs to change for this.

A test should look up colours for sample angles. Exactly 45, 90, 135 and 180 should come back white. Mid-stripe angles like 20, 70, 110 and 160 should return yellow-green, green, blue and purple. An angle just below `180 - AngleTolerance` should be purple. Small angles below the tolerance should stay red.